Some remoting proxy getters in the R__Global wrapper classes do not marshal to the owning thread. Among them are IDataChannelEngine, IInputData and IOutputData under ChannelData, and IUnknownDestructorPolicy and CustomFileStreamHeader under CustomFileStreamAPI. Each one reads Impl's nested value directly on whatever thread calls it and wraps the result. Other members that check InvokeRequired dispatch through Invoke, so calls from a background thread can reach the underlying 3ds Max SDK objects off their owning thread. These getters should behave like the rest of the remoting surface and do the Impl read on the correct thread.

Each of these property getters is one line. It reads a member of Impl, such as Impl.IDataChannelEngine or Impl.CustomFileStreamHeader, and returns a fresh nested R__Global… wrapper built from that value and __Sync. There is no thread check, so the Impl read happens on whichever thread asked. The doc comments on these getters describe the per-read wrapping and the null handling, and that part is fine. What is missing is marshaling. The class exposes InvokeRequired and Invoke, so the thread check is available here. These struct-like nested-type accessors were simply generated without it.

The remoting layer probably depends on every member that touches Impl going through the owning thread. Leaving these getters out means a caller on a worker thread touches the native object directly. That can cause races or crashes that are hard to trace back to a plain property read.

I will use the same shape as the other guarded members. If InvokeRequired, call Invoke with a System.Func of the property's declared interface type whose body re-reads this.Property, then cast the object result back to that interface. Otherwise fall through to the existing construction unchanged. Re-entering the property inside the delegate keeps a single code path. On the owning thread InvokeRequired is false, so the recursion stops after one hop. Another option is to put only the Impl read inside the delegate and build the wrapper outside it. I prefer marshaling the whole getter: it matches how the other guarded members are written, and it keeps wrapper construction together with the read. I will keep the fully qualified wrapper construction and the __Sync argument exactly as they are.

The null behaviour must stay the same. A null Impl value still produces a non-null wrapper whose Impl is null, as the comments promise, on both the direct path and the marshaled path. Each read still allocates a new wrapper, so reference equality between reads stays false. The cast after Invoke has to name the property's interface type exactly. With these deeply nested names, such as IGlobalMaxSDK.IGlobalCustomFileStreamAPI.IGlobalIUnknownDestructorPolicy, a copy-paste slip would compile only if the types happened to line up. I will check each cast against its property's declared type. The lambda must capture this and call the property, not Impl, so that the recursion actually reaches the guard.

The same unguarded pattern appears in sibling generated files: the physical-camera aperture sampler, the sun positioner's WeatherMeasurements, the NotificationAPI client and callback accessors, and DelayedMatrix3's DelayedOp and OpQueue. Of those, DelayedMatrix3's use expression-bodied getters, where the conditional operator fits better than an if. They should be fixed in the same pass so the remoting surface stays consistent. Value-typed members such as SuperClassId also read Impl directly. Whether those need the guard too still needs a look. They do not build a wrapper, but they do touch Impl.

A test should read one of these properties from a non-owning thread. It should assert that the underlying Impl member is accessed on the owning thread, for example through a fake Invoke that records or switches threads. It should also check that the result is a wrapper of the expected type carrying the same sync. A second test should confirm that a null inner value still yields a non-null wrapper on both paths, and that two reads return distinct instances.